The project does not build. Several places refer to enum members that do not exist: ability-score lookups for Dexterity, Intelligence and Wisdom, the "not worn" magic-item slot, the no-bulk armor value, and the unextended lasting-effect state. Each name should match what the enums actually define, so the game compiles again and tests can run against it, such as round-tripping a save file.

In this file, the armor-class code reads Dexterity through StatName.Dexterity, checks the wear slot against MagicItemWearSlot.NotWorn, and tests unarmored barbarians with ArmorBulk.None. Other files index stats with AbilityScore.Intelligence or Stat.Intelligence and use ExtensionType.Unextended. These look like several names for the same concepts, and probably only one of each exists. I will use the names the enums really declare: Abilities.Dex, Abilities.Int and Abilities.Wis for stats, MagicItemWearSlot.None, ArmorBulk.Non (unclear spelling, but that is the member) and NotExtended. Renaming the enums to fit the call sites would ripple further, so I adapt the callers. The logic stays exactly as it is: the Monk early return, the barbarian 2 * (14 - dex) branch, the bracers loop falling back to 10, and the dex <= 1 → -6 floor.

Because stats are indexed by casting the enum to int, I still need to check that Abilities.Dex, Int and Wis have the same positions the old code assumed. Otherwise the wrong score is read with no error. Nearby call sites also need to compile, so I make the GeneralMagicItem allowedClasses params and give SaveVsPetrification's two bool/int arguments defaults. A test should build the project, load a save file with distinct stat values, and confirm that the Dexterity-based AC adjustment reads the intended slot.